A query whose columns use a table alias, such as "SELECT p.id, AsBinary(p.geometry) AS geom FROM parcela p", does not read its rows correctly: the provider cannot tie the alias to the real table. Aliased queries should return the same rows and geometries as unaliased ones.

Today, when a query column is qualified like "p.id", the table-info lookup takes the part before the last dot as the table name and returns GetTableInfo("p") directly. "p" is only an alias, not a layer, so that lookup probably fails or yields nothing. The fallback over spatiaLiteQueryDefinition.Tables, which would find "parcela", is never reached. I'll add a lookup that only tries the tableInfos dictionary by internal name. I'll use it for the qualifier first, and if that finds nothing, fall through to scanning the query's tables with the same lookup. The PostgreSQL source has identical resolution logic, so it needs the same fix.

The test should open the SpatiaLite file and register the aliased query via AddQuery. It then calls GetGeometries with a date and checks that the only row's first attribute is 1L and that its Shape is not null. That shows both the id and the geometry are read through the alias.